After signing up or logging in, the app writes the user's password in plain text to Data.txt in isolated storage, next to the user name. Only the user name should be remembered there, and the stored file should hold nothing else.

Today the sign-up and login paths both write one line, "UserName:…;Password:…;", built from txtUser.Text and txtPass.Password. The stream is opened with FileMode.OpenOrCreate. So if I only drop the password part, the new shorter line overwrites the start of an older, longer file and leaves the old tail in place, password included. I will drop the password from the line and open the file with FileMode.Create so it is truncated on every write. Deleting the file first would also work, but Create does the same in one step. Other code that parses Data.txt probably reads only the UserName field, but I still need to check that nothing looks for the Password field.

In the tests, the sign-up flow and the login flow should now expect exactly "UserName:" + name + ";" after trimming. LoginState.txt should still read "True", and strUserName should still match the name. The upload test seeds Data.txt, so it should seed the same password-free line that the app now writes.